The UI test suite logs in as "prirolio", a user whose login is not an e-mail address. The jobs that talk to Outlook, SMTP and the vendor web API need a login that is also an e-mail address, so that test class builds a throwaway user of its own. It copies the template user's settings and rows into the system and instance databases and removes them afterwards. That is fragile and does not match the user people actually run the program as. Every test class should log in as the README's user, whose login is its e-mail address, and no test should hard-code "prirolio".

Today OutsideHostsTests takes a class fixture, MailUser. Before the session logs in, it inserts "mail.tester@example.com" into the system database's User and userinstance tables. Unless that user already has a usersettings row, it also adds an addcocn contact flagged AlvariaUser, clones the 'prirolio' rows of usersettings through a temporary table, and copies the 'prirolio' rows of settings_user with a direct INSERT ... SELECT. Finally it sets ProgramSession.LoginName to that address, and Dispose deletes all of it again. The SMTP test asserts the mail goes to MailUser.Login, the Outlook tests flip "New Outlook" for MailUser.Login, and the vendor API tests spell out "prirolio" as the user id. All of this exists only because the shared session default, "prirolio", is not an e-mail address, while the program mails to the login and signs in with it.

I prefer changing the session's default login to the README's user, "admin@example.com", over keeping a per-class fixture. Once the default login is an e-mail address, the whole fixture goes away: no cloned settings, no system-database inserts, no ordering dependency on setting LoginName before the first Main. The tests also exercise the same user the README tells people to log in as. ProgramSession's comment still allows a class to set another login before its first Main, so nothing is lost. The other option would be to keep MailUser and only tidy it. That still duplicates a user by copying rows, and it breaks quietly whenever the template user's settings change.

Every reference to the login in this class then reads ProgramSession.LoginName instead of MailUser.Login or "prirolio". That covers the SMTP recipient assertion, the "New Outlook" insert and reset in both Outlook tests, the vendor API "Me" check, and the wrong-password login. The "Me" assertion now builds the expected userId from LoginName. I assume the API stub echoes back whichever user logged in, and I still need to check that. The "New Outlook" insert uses ON DUPLICATE KEY UPDATE, so it works whether or not the admin already has that setting row.

The multi-select Graph test needs care. It picked two contacts, admin@example.com and the mail user, and expected both as recipients. With the login now equal to admin@example.com, the second contact would no longer exist. So the test inserts its own plain contact, "mail.tester@example.com", in company 1. It does not need to be a user, only a row in the grid with an e-mail address. I capture the id DbFixture.Exec returns, as the old fixture did for its contact. I delete the row by AddCoCnId in the finally block, in the same statement that resets "New Outlook", so a failure mid-test does not leave it behind. The expected toRecipients become the two literal addresses.

Other classes hard-code "prirolio" too. VendorAdminTests reads userinstance for UserId 'prirolio' and picks "prirolio" as the template user in frmAlvariaUserList; both should use LoginName. I should search the rest of the suite for the literal as well. Something that relied on the old default's settings, its default directory or its userinstance rows may now behave differently under the admin. Whether the admin has the same settings_user and usersettings rows the 'prirolio' user had is probably true of the seed but still needs a look.

The tests themselves pin the behaviour. The SMTP mail must go to exactly the login plus tasks@notify.example. The Graph message must list admin@example.com and the inserted contact, in that order. The API's "Me" response must carry the session's login. A bad password for that login must fail with "Login failed (401)" and leave no access token. No test in the suite should depend on a user named "prirolio" existing.